In the _PTS and _LVL2 levels, the path-preview ghost runners that appear after a wave have no coverage. Nothing checks that each runner keeps looping from its spawner along the path it previews, or that the spawner sits at the start of that path. A runner could set off from a spawner far from its path and nothing would catch it. Both levels need this pinned down.

After a wave, the Spawner previews the two path starts (objects tagged IAPathStart) nearest to it, each with a ghost runner. In the test scene, Path builds only one IAPathStart per spawner's waypoints. The second-nearest start is then probably another spawner's path, so that runner's SpawnerPos and Points[0] lie far apart. For _PTS and _LVL2 I'll give Path a twin flag that adds a second IAPathStart on the same waypoint list. The flag is off elsewhere, so other levels' scenes keep one start per spawner. Enemies take the nearest waypoint, so the twin shouldn't change how they move.

The test starts the level, presses N, and keeps dealing -9999 life to every Enemy-tagged EntityBasicStats until WaveInProgress is false. After a short wait it collects the IAPAthIndicator objects and expects 20 in _PTS and 25 in _LVL2. It then tracks, across frames, which runners have been at their SpawnerPos within Unity's Vector3 == tolerance, until all of them have. This near-equality check assumes a runner resets straight to SpawnerPos when it loops, which still needs a look. Last, every SpawnerPos must be within 10 of Points[0], and Engine.Errors must stay empty.